Several actions on the laboratory selection screen and in the main window have no automated coverage. These are updating a laboratory to EUCAST, choosing languages, choosing fonts, resetting preferences, and opening each main-menu item. A regression in any of them would reach users unnoticed.

Resetting preferences on Mono also leaves the stored folders and languages in place instead of restoring the defaults.

The test helper that drives dialogs still has a temporary debug print for error dialogs that should go.

Wanted: preferences reset really restores defaults, and each of these flows is checked end to end.

The dialog-driving helper `Drive` watches for new visible forms on a timer. It records each form's type name in `seen`, and it closes the form unless the answer callback handles it. Right now it also writes the text of every control of an `ErrorDialog` to standard error with a "TMPDBG" prefix. That is leftover diagnostics. Recording the name is all the tests need, because they assert `ErrorDialog` is absent from `seen`. I drop the print and keep the rest of the helper as it is.

The reset-preferences problem comes from Mono. Its `Reset` on the settings class keeps the stored values, so `DataPath` and `MessagesCultureCode` survive a reset. `ApplicationSettingsBase.Reset` is not virtual, so I hide it with a `new Reset` in the generated settings partial. It walks `Properties` and assigns each one the default from a fresh `SettingsPropertyValue`. This only takes effect where the call is made through the `Settings` type. `ResetSystemSettings` probably calls it that way through `Settings.Default`, but I still need to check. The existing workaround that sets each value to itself before saving should mean these defaults are written out as real values rather than empty strings. The test follows what Main does for RESET_PREFERENCES. It sets a custom data path and French messages, then runs `ResetSystemSettings` and `LoadApplicationSettings`, and reloads. It then asserts these four things:
- the data path is no longer the custom one;
- messages are "en";
- the date format is "dd/MM/yy";
- `Globals.s_applicationDataPathCurrent` has moved off the test folder.

For the EUCAST update, I need a laboratory that actually has something to convert. I build the complete CLSI and EUCAST disk codes for CIP 5 with `MakeDrugCodeComplete`. I insert the CLSI one right after the "Default Test Method" line of the created configuration file. Then I drive the update with a queue of answers: Yes to update, Yes to save, No to reviewing now. The test checks that all three answers were used and that no error dialog appeared. It also checks that the saved file contains the EUCAST code and no longer the CLSI one.

Language selection opens `LanguageAndDates`. The test checks that the specimens dropdown starts at "en", switches it to "fr", and saves. After reloading settings, specimens must be "fr" while organisms stay "en", so only the chosen area changes. A `finally` block restores "en" so other tests aren't affected. Font selection should open only `SystemConfiguration`, positioned on the tab given by `TabIndexes.Fonts`.

The broad test clicks every reachable main-menu item, including the dropdown entries of each programme menu. Before each click it rewrites the laboratory file, resets `Globals.Laboratory`, rereads the configuration and calls `SetMenuVisibility`, so every item starts from the state a user would see. Each item must be `Available` and must open at least one window, never an `ErrorDialog`. For the fixed items, the test also pins down the first window type, such as `MessageBoxForm` for the EUCAST update and `DialogForm` for the data-file items. A few items are left out on purpose, with the reason in a comment:
- Exit, which ends the process;
- export and Encrypt, which need a file that isn't shipped yet;
- Quick analysis, which needs standard report templates beside the program;
- recent files, since there are none.

The tests reach into the menu items, dropdowns, tab container, `SetMenuVisibility` and `ResetSystemSettings`. I still need to check that all of these are accessible from the test assembly, and widen their access where they are not.